On the Memories page, reloading while a filter is typed replaces the filtered count with the total, so the count no longer matches the visible list. Separately, deleting an entity whose name box is blank also deletes every fact with an empty source or target. The count should match the list, and a blank-named entity delete should leave facts alone.

The load path calls ApplyFilter, which sets CountText for the filtered list, and then at once overwrites CountText with "{_memories.Count} memories". With a filter active, the count shows the total while the list shows a subset. I keep ApplyFilter's text when FilterBox holds non-whitespace and only write the total when the trimmed filter is empty. The same trimmed-empty check probably belongs in the other pages' load paths too, so they behave alike. A test should reload with a filter set and check that the count text matches the filtered list.

In the entity delete handler, facts are matched on source or target text equal to boxes["name"].Text. When the name is "", that matches every fact whose source or target is blank, and deletes them all. I add name.Length > 0 to the Where predicate and keep the ToList snapshot. A whitespace-only name still matches, since it is not trimmed. A test should delete a blank-named entity and check that facts with empty endpoints remain.